The wrapper conversion helpers that turn a managed interface into its native pointer are cluttered with redundant casts. Every helper casts to `IImplementable` just to read `Implementation`, and some null checks go through `object`. I want these helpers simplified and consistent across all wrappers, with unchanged behaviour.

In `__ConvertToUnmanaged` for `INotifyCollapseMaintainCustAttribEnumProc2`, the helper first checks `(object)@managed == null` and returns a null native pointer. Otherwise it casts `@managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to the container interface and calls `unmanagedNotifyCollapseMaintainCustAttribEnumProc2()`. The same pattern appears in many other wrappers: Light, GUPHandler, PathName, ModContext and more. I rely on the managed interfaces exposing `Implementation` directly, so the intermediate cast adds only noise. The null check on an interface-typed parameter is already a reference comparison, so the `object` cast is redundant too. In ModContext the outer cast to `global::ModContext*` is also redundant and can go.

I am not redesigning the pattern, for example by moving it into a shared generic helper. I am only removing the casts, so each generated-looking helper keeps its shape. Behaviour must stay the same in three cases: null input gives a null pointer, and a real wrapper gives the pointer it already holds. An implementation that is not the container still throws `InvalidCastException`. The comment here still says "either cast fails", which probably needs rewording now that only one cast remains. Tests should pin down all three cases.